The comments above the test methods in MainSceneTests begin with labels such as "J11:", "J12:", "J13:", "J24:" and "J26:". Nothing in the code defines these, so a reader cannot tell what they refer to. The prefixes should go and each comment should just state the behaviour its test checks. The piano tests should get the same cleanup so all suites read the same way.

Each test in MainSceneTests has a comment that opens with a code like J11, J12, J13, J24 or J26, followed by a plain description. Examples are the music theory items showing their names and opening their scenes, the map's three images wrapping as it scrolls, and the rank list having listCount rows. The codes mean nothing to someone reading the file, and they would go stale if the numbering were ever reordered. The descriptions after them already say what each test pins down. So the fix is to drop the prefix and capitalise the first word, with no other wording changes. I am not swapping the codes for some other scheme or moving them into attributes. That would just bring back an outside reference the reader can't follow.

Nothing functional changes. Test names, bodies and assertions stay as they are, and so does the second line of a wrapped comment, such as the one for SceneButtonsRememberMapPositionAndOpenTheirScene. The PianoTests comments J27 to J31 get the same treatment so all the suites match. Some of those codes appear more than once, like J28 and J29, and each of those comments is cleaned on its own. Other test files probably carry the same prefixes and need a look. No new test is needed; the existing suite should build and pass unchanged.